The full-screen member of the video-size enum in SetSecStreamExpandInf is getting a new name, dropping its redundant "VS_" prefix, which is why other files change too. The secondary-stream display code that compares against it no longer builds. It needs to compile again without any change in what gets displayed.

In two places, the code that fills paramInf[0].videoSize for the set-secondary-stream navigation command first checks that Video_size_Flag equals SetSecStreamExpandInf.SetFlag.Set. It then compares Video_Size against SetSecStreamExpandInf.VideoSize.VS_FullScreen and, on a match, uses m_FullScreenStr. The enum member is now called FullScreen, and its sibling values probably lose the prefix the same way. That leaves these references dangling, so the fix is to point both comparisons at VideoSize.FullScreen. I won't add a compatibility alias to the enum: an alias would keep the old prefixed name alive and defeat the cleanup.

The logic itself must not change. The flag check still gates the branch, and when the flag isn't set, videoSize still stays null and prints as empty, as the existing comment says. I'll search the project for any other VS_ member names, including other enum values that may have been renamed, and the compiler will point out the rest. A test should confirm that a full-screen Video_Size still displays m_FullScreenStr and that an unset flag still leaves the field empty.